The change order client tests do not yet cover the global admin's user-defined properties flow. An administrator can open the properties dialog from the ChangeOrderGlobalAdminPage, create a new property, and close the dialog, but nothing checks that the property actually reaches the server. A regression here would go unnoticed, so an end-to-end test is wanted.

The suite already drives real admin pages through m_session. It has helpers such as OpenAdminPage, PostOnUi, OnUi, WaitForForm and WaitUntil, plus Press and Descendants for finding controls by name. It checks results against m_server.ChangeOrderService. I want one more fact in the same style. It opens the admin page, presses m_buttonProperties, and waits for UserDefinedPropertiesDialog. It then presses m_newButton, fills in the create dialog, accepts it, closes with m_closeButton, and asks the service for property definitions on "CO_ITEM_ROW".

The dialogs are modal, so I press the buttons that open them with PostOnUi rather than OnUi; a blocking call would hang the test. The create dialog may not be found by the WaitForForm name lookup in the same way. So I search Application.OpenForms for a visible ChangeOrderConfigurePropertyDialog. Its name field is probably the first TextBox. I submit through AcceptButton rather than guessing a button name, then wait until the dialog hides before closing the parent. The assertion pins down only that a definition whose DispName is "Reason" is stored. It says nothing about its other settings.